The update-available dialog's Download button does nothing, and the program never checks whether a newer version has been released. After the main window appears, Purple Pen should ask the configured web service for the latest version. If that version is newer, it should offer it and, on request, download the installer into the user's download folder with progress shown. At the end it should report where the file was saved or why the download failed.

Today UpdateAvailableViewModel's Download command just returns a completed task, and nothing looks up the newest version. I'm adding an update checker that fetches "version" relative to the WebServiceUrl user setting. It compares the returned version against StatisticsReporter.ProgramVersion and builds the view model only when the remote one is strictly newer. The Download command becomes a cancellable async relay command. It streams the response to a file and reports fractional progress when Content-Length is known, otherwise indeterminate progress. It deletes a partial file on any failure. If the failure came from cancellation, it leaves the dialog alone instead of showing a message.

This file is the localized-string accessor class. It needs entries for the new messages: NewVersionAvailable, Downloading, DownloadedTo and DownloadFailed, each read with GetString and the current Culture. The matching resource entries still have to be added, probably in the .resx, with format placeholders in the same order as the string.Format calls use them. NewVersionAvailable takes the new version and then the current version. Downloading takes the file name, DownloadedTo takes the target path, and DownloadFailed takes the exception message. A missing resource would make the null-forgiving getter return null at runtime, so tests should check that every accessor resolves. Tests should also check that CheckAsync returns null for an empty URL, an unparseable version, or a version that is not newer.